If the scanner disappears while the Scan window is open (unplugged, or its feeder taken away), pressing Scan does not end that pass cleanly. The window should stay open after a failed pass. It should log the scan exception and only finish when the user presses Chiudi, and the pending /Scanner request should then return 500. Separately, each pass forces feeder mode even when the feeder holds no pages. The scan should use the flatbed in that case, so an empty feeder does not make the transfer fail.

Right now every pass calls AdjustScannerSettings and then writes 1, the FEEDER flag, to property 0x0C10 (document handling select). It does this without checking whether the feeder has anything in it, then calls ShowTransfer. I want the choice to follow the device: read 0x0C0F (document handling status) through GetDeviceIntProperty, write 1 if the FEED_READY bit (value 1) is set, and write 2, the FLATBED flag, otherwise. That keeps the existing SetDeviceIntProperty call and only changes which value it gets. The comment above it also needs to say this instead of "on every pass".

The bigger problem sits after the transfer, where the code checks whether the ADF still has documents. It loops over device.Properties to find WIA_DPS_DOCUMENT_HANDLING_SELECT and WIA_DPS_DOCUMENT_HANDLING_STATUS. When the scanner has gone away, device can probably be null at that point, and the foreach then throws a null reference outside the scan's own handling. I will wrap the loop in a null check so both properties stay null. The code that follows already defaults to stopping unless a feeder selection still reports FEED_READY, so a missing device simply ends the pass. I prefer this to a new try/catch because that default already covers the "nothing to read" case. Whether GetDeviceIntProperty copes with a property the driver does not expose still needs a look.

The test should remove the feeder while the window is open and press Scan until the output shows "ScannerForm - SCAN - Eccezione". It should then check that the request has not completed yet, meaning the window stayed open. After that it clicks Chiudi and expects the request to finish with status 500. The existing "Scanner non disponibile." path afterwards must still pass.